The OData client has four bugs. When several rows are read from one table, every row shows the same values, apparently the last one read. Navigation properties break whenever their name differs from the entity type they point to, such as a collection named after a plural while the type is singular. A request URL whose path happens to contain the host name gets a mangled local path. Disposed requests keep receiving scene-update callbacks. Each row should keep its own values, navigations should resolve to the right table, paths should survive intact, and disposal should fully detach a request.

Several small faults sit in the request model and the OData table code. When an entity is built, its Properties dictionary comes from propertyDefinations.ToDictionary keyed by name. The values are the very ODataProperty objects held by the table definition. Assigning Value on them writes into shared instances, so every entity of that table ends up pointing at the same objects and shows whatever was assigned last. The fix is to give each entity fresh ODataProperty objects that copy Name, DataType, IsNullable and IsPremaryKey. I still need to check whether ODataProperty has any other members that a copy would drop.

Child tables are looked up with currentContext.Tables[item.Name], which treats the navigation name as if it were a table name. In the metadata, a NavigationProperty names a Relationship (namespace-qualified) and a ToRole. The target type is the Type of the End with that Role inside the matching Association. So while parsing metadata I will resolve that type, strip the namespace by taking the part after the last dot, and store it on ODataNavigation as TableName. The child table keeps the navigation name for its key and URL but takes its definitions from Tables[item.TableName]. Both lookups use First, so metadata without a matching Association or End will throw. That is arguably better than silently mis-wiring the navigation.

Building the request takes everything after the seven-character scheme prefix, splits it on '/', and derives the local path with Replace(hostString, ""). That strips the host text everywhere in the path, not only at the front. Rebuilding the path as "/" joined with the remaining segments avoids this. A URL with no path gives just "/". The fixed Remove(0, 7) still assumes a seven-character scheme prefix, which I am leaving alone.

Dispose is empty, but the request subscribes to CommunicationManager.SceneUpdate. So I will unsubscribe there; otherwise disposed requests keep ticking and stay reachable. Tests should pin down that two rows read from one table keep different values, that a navigation whose name differs from its target type resolves the right definitions, that a path containing the host name is kept unchanged, and that SceneUpdate no longer reaches a disposed request.